The collision code is hard to read because its local variables have meaningless names. In the loop that ray-casts ahead of each player, the player that gets hit is held in a variable called `pla`. In the two ray-cast helpers, the id returned by `castCheck` is held in `num`. Readers have to trace each one back to learn what it holds, and `pla` sits right next to `player` and is easy to confuse with it. I want these locals renamed so their purpose is obvious, with behaviour left exactly as it is.

In the collision loop, the code calls `RayCastForPlayers` from `player.head.Position` along `player.direction` and resolves `result.playerID` through `GameManager.instance.GetPlayerWithID`. The result goes into `pla`. If that player exists and is not using the ghost booster, the code walks its `bodyParts`, compares squared distances against a radius from a point just ahead of the head, and calls `Loose(j, player.IsPlayer())` on the first part that is close enough. The name `pla` next to `player` invites mistakes, such as calling `Loose` on the wrong object. I'll rename it `hitPlayer`, which says that it is the player struck by the cast.

In both ray-cast methods, `num` starts at -1 and is set each step from `castCheck` on the rounded position. It drives `hit`, the early-exit branch, and `result.playerID`. It holds the id of the player found at that cell, or -1 when nothing is there, so `hitID` fits. The two methods have nearly identical loops. Merging them into one helper is tempting, but that would change structure, and it is not what this task asks for. I'll make the same rename in both so they stay visibly parallel, and leave any merge for a separate change.

Since these are pure local renames, I need to make sure every use inside each scope changes. In the collision loop that means the null check, the ghost-booster check, the `bodyParts.Count` bound, the indexing, and the `Loose` call. In each ray cast it means the declaration, the assignment, `hit`, the if-condition, and `result.playerID`. The `-1` sentinel, the `distance++` ordering, `PlayBoynuzAnimation`, and the `break` all stay untouched. Nothing outside these methods refers to these locals, so no other file needs to change, though it is worth a quick search for shadowing of the new names within the same scopes.

There is no behaviour to test beyond compilation. If there are existing collision tests, rerunning them should pin down that a head-on cast still kills the hit player at the same body-part index, and that ghost-booster players are still skipped.